The command that picks a main run and then rectangle-selects the crossing ducts, cable trays or pipes filters both picks with the `PipingSJPYSelectionFilter` type. The other logic class in this namespace is moving to `MepCurveSelectionFilterHelp`. This command should pick through the same shared MEP-curve filter so that both commands accept the same elements.

In this command both picks use `JalleNia.CloudFamily.Utils.FilterElement.PipingSJPYSelectionFilter`. That covers the single-pick loop, through the `selectionFilters` variable, and the `PickElementsByRectangle` call prompted with "选择被选效方向风管、桥架或者水管:". A sibling class in `WELROREN.Command.LJLogic` is switching its `TypeCur` filter to `MepCurveSelectionFilterHelp`. Leaving this file on the old type would split the namespace between two filters, and any difference between them would show up as inconsistent picking. The fix is to swap the type in both places and keep the loop and the intersection logic as they are. I'm not adding a local filter or an alias, because the fully qualified name matches the existing style.

I still need to check that `MepCurveSelectionFilterHelp` has a parameterless constructor and implements `ISelectionFilter`. I also need to confirm it accepts ducts, cable trays and pipes, which the prompt promises. The rectangle pick could quietly return nothing for a category the new filter rejects. A test should check that pipes, ducts and trays pass and that unrelated categories are refused.